Reply packs in the BES extend command handlers are built with a bare literal 1 as the data kind. A reader can't tell what that number means, and if the value ever changes, every call site must be hunted down. The handlers should say by name which kind of pack they send, with no change to what goes over the wire.

In this handler, each exit path builds its reply with new SendDataPack(1, (int)pID, evt). That covers the early return when vManager is null (ErrorInServer), the early return when param is null (InvalidParam), and the final reply built after the try/catch so ProcVideo always has a pack to send. The same literal 1 appears across the other extend handlers too. Presumably 1 means ordinary result data, but nothing at the call site says so. I'll refer to a named constant on SendDataPack, NORMAL_DATA, and I still need to check that it equals 1 so the bytes sent stay identical.

I'm not wrapping construction in a helper, because the handlers differ in how they set evt before building the pack, and a named constant is the smallest readable fix. Every construction in this family of handlers has to switch, including the error paths in the dispatcher. A test should confirm that replies on the null-manager, null-param and normal paths still carry the same kind value as before.